The test that checks a calendar without a description is refused builds its CalendarData by hand. That copy can drift from how the site normally fills a calendar. The test should start from a normally filled calendar and differ only by the missing description, so it checks exactly that one rule.

Right now the test sets UserId, CalendarName, CreatedDate, GroupId and PictureSchemeId itself and never sets Description. The helper NewCalendar in the test support class fills those same fields, plus Description, and then calls CreateCalender. Because the two are separate copies, the hand-built one could fail for some other reason, such as a field that NewCalendar later starts to set. Then Assert.False would still pass without testing the description rule at all.

I'll pull the filling part out of NewCalendar into NewCalendarData, which returns the CalendarData without creating it. NewCalendar will then call it and create the calendar as before. In the test I'll take NewCalendarData(user, "Blank") and set Description to null. That way the object differs from an accepted calendar in one field only. I could instead null the description inside a copy of NewCalendar, but that keeps the duplication the change is meant to remove. The refusal should still come back as false and not as an exception, and the test should keep pinning that down.